Nothing in the test suite covers the cross-promotion train. It should stay hidden on the first visit and appear once the player returns in a later week. Tapping it should open a promotion popup whose play button points to the InfiniteTrain app, and the close button should dismiss it. Without a test, this flow can break unnoticed.

The shared test scene setup tells the game through the native bridge that InfiniteTrain is already installed, because it calls setIsInstallInfiniteTrain with "true". Under that setting the promotion probably never shows, so no test can exercise it. I'll flip that default to "false" in the scene setup. Other tests may quietly depend on the installed state, so the rest of the suite still needs a check after the flip.

The new test in SettingsTests starts a fresh save and asserts that no crossPromotionPrefab(Clone) appears on screen after a short wait. It then moves UPDATE_ACCESS_DATE back one weekly mission day, saves, and restarts on the same directory, so the train should now be on screen. After that it taps onSelectPromotionCharacter and expects GD.isActivePromotionPopup to be true. Tapping onSelectPlayButton should print the com.pelrobex.InfiniteTrain identifier. Finally, onClose should reset the popup flag to false.